In the stage tests, the helper that steers the player toward the nearest monster just waits once a monster is close. The player never turns to face it, so sword and gun swings can miss a monster that stands beside or behind him. When close, the player should face the monster before attacking.

Today Toward finds the flat offset to the nearest living monster. If the offset is shorter than 1.6 it returns "wait 0.1". Otherwise it returns "hold" with the W/A/S/D key of the dominant axis for 0.3. The wait is the problem: it keeps the player where he is, but it does not face him toward the monster. The sword and gun that follow can then fire in whatever direction he last moved, and the clearing loop can stall.

I want one return that always holds the dominant-axis key and only changes the duration: 0.02 inside 1.6, 0.3 outside. The short tap should be enough to turn the player while moving him almost nowhere, probably too little to push into the monster or past it. I should rerun the clearing test and check that it still reaches "LEVEL CLEARED" and that close-range attacks land. Changes in other files, such as npc spawn-point selection, may change where monsters stand, so the test should not assume fixed positions.